Issuing or cancelling an outgoing invoice for steel products fails, because RetirarSaldoLote and RecolocarSaldoLote throw NotImplementedException. Issuing an invoice should take each lot's served quantity off that lot's balance. Cancelling it should put the same quantity back, so that lot balances stay correct across the invoice's life.

Today both public methods on this control class throw NotImplementedException, so any caller that moves lot balance for a NotaFiscalSaida stops there. The data to do the work is already reachable. Each invoice product item (ItemNFSProduto, through nfs.NotaFiscalDoItem) carries its lot allocations in AtendimentosDoItemLote. Each AtendimentoLote names its LoteAtendimento and a QuantidadeAtendida. Lote now gets a decimal Saldo property to hold the balance.

The two operations are exact mirrors, so I write one private MovimentarSaldoLote that takes a sign: -1 for withdrawal, +1 for restoring. For each allocation it does Edit, adjusts Saldo by sign times quantity, then Update. A single routine keeps the two operations symmetric, so a cancel always undoes exactly what the issue did. I don't clamp negative balances or check anything here, and deciding whether that belongs upstream still needs a look. If a lot appears in several allocations it is edited more than once, and each adjustment should accumulate. The System using goes, and Siderurgia.Entidade is needed for Lote. A test should issue an invoice across two lots, check each Saldo drops by its served quantity, then cancel and confirm the balances return to their starting values.